The shared form and control layer still uses the old Miderex naming for its settings, globals, conversion and formatting helpers, and for its panels, buttons and labels. The rest of the project is moving to the Arb naming. This base form should use the new names so it compiles and stays consistent with everything else. The date-picker type values also need to match their renamed members. Behaviour must not change. Styling, font scaling, date and time formats, price formatting and error reporting should all work exactly as they do now.

Today this base form imports the MiderexClass namespace and reaches everything through Miderex-prefixed names. MiderexGlobal holds the run state, the style, the language and error logging. MiderexSetting holds the font size, the date and time formats and the price decimals. MiderexConvert and MiderexFormat handle price strings. SetStyleControl checks controls against the MiderexButton, MiderexPanel and MiderexLabel types. The rename is spreading through the project. ArbFormLang now derives from ArbFormBasic and uses ArbGlobal and ArbLang. ArbConvert calls ArbGlobal and ArbFormat. The report designer declares ArbPanel, ArbLabel and ArbTextBox fields. Once those types carry the new names, every old reference in this file stops compiling, so the change here is mostly forced.

The enum and helper types that used to come from the MiderexClass namespace now probably live as nested members of an ArbClass class inside SolveRix. ArbFormLang, for example, writes ArbClass.LanguageType.None. I'll pull them in with a using static on SolveRix.ArbClass. That way TTypeDateTime, StyleApp and TypeMes can stay unqualified here instead of being prefixed at every use. The date-picker enum members are also renamed, from tdDate and tdTime to Date and Time, so both comparisons in SetStyleControl have to follow. The ordering in SetStyleControl does not change: a date picker shows a date, a time with up/down buttons, or date and time otherwise, and Format is set to Custom afterwards.

Not everything is renamed in this pass. MiderexDataGridView, MiderexDateTimePicker and MiderexMessageBox keep their names here, and the designer still uses MiderexTreeView and MiderexDBMemoTextBox. I'll leave those alone rather than guess at names that don't exist yet. I could add compatibility shims, such as subclasses or aliases with the old names, so that both spellings work. I'd rather not. They would hide stale references and make it easy for the two naming schemes to live side by side indefinitely. A clean compile against the new names is the clearer signal that the move is complete.

Only names change. The error codes passed to addError stay exactly as they are: SolveRix2041, SolveRix2141 and SolveRix2270. Anyone searching logs keeps the same identifiers. The font check still compares sizeFontWin against 8. AutoScaleMode is still set before the font. The decimalsPrice override still uses -1 as the "use the setting" marker. The message text in showErrorProcessClose is unchanged. I'll also update the XML comments that mention the old types, so the documentation doesn't point at names that no longer exist.

There is one edge case in SetStyleControl. The type checks run as an if/else chain, and the "transparent background on a panel" branch depends on the uParent check. If the panel type were only half renamed, or if ArbPanel and MiderexPanel both existed for a while, a panel could silently fall through and lose its styling. That is another reason to avoid shims. The other files that still reference the old names, and any designer-generated code, still need a look to make sure nothing is left on the old identifiers.

For testing, the main thing is that the project builds with no remaining references to the removed names. Beyond that, a form hosting a button, a panel with a label and a checkbox, and date pickers of each type should look the same as before. The panel should reload its properties, the label inside it should have a transparent background, and each picker should get the date, time or date-time custom format, with ShowUpDown only on the time picker. priceFormat should return the same output both with an explicit decimalsPrice and with the default -1.